Opening a shift works from both the sale screen and the shift page, but each screen carries its own copy of the same steps. They find the cash account, ask the server to open the shift, and record it as the current shift. Those copies can drift apart. Both screens should open shifts through one shared path and keep their current behaviour and messages.

Right now SaleViewModel.ShiftOpenConfirmAsync and ShiftViewModel.OpenShiftAsync each fetch ShiftAccountsAsync and take the first account with kind == 1. Each shows "Не найдена наличная касса…" when there is none, calls the API to open the shift, and then builds a PosShift into _svc.Checkout.CurrentShift. The shift page's doc comment even says it copies the sale screen. Since CheckoutService already owns CurrentShift, I'm moving the whole sequence into one CheckoutService method. It takes the retail point and opening float, sets CurrentShift only after the server accepts, and returns the new PosShift, or null when no cash account exists. Returning null instead of throwing lets each screen keep its own message, and server errors still reach each screen's existing catch.

The shift page needs the number and id for OnShiftChanged and LoadReportAsync, so it reads them from the returned PosShift. Its Core.Models using then goes unused. A test should check that a missing cash account returns null without touching CurrentShift, and that success stores the id, number, account and float.